In the profile screen, saving a new user name is handled twice for a single edit. Pressing the save button and ending the edit both trigger a save. Each extra save repeats the move-to-bottom layout step and the click sound, and may resend the name. The move-to-top and move-to-bottom steps then get out of balance. One edit should produce exactly one save.

Right now `SaveUserNameIfNeeded` is subscribed to both `saveNameButton.onClick` and `userNameInputField.onEndEdit`. So a save-button press that also ends the edit runs it twice. Every run calls `MoveToBot` and plays the button click sound, but `MoveToTop` only runs when editing starts. The existing comment admits the pair only balances when one save follows each edit. The second call either compares equal to the stored name or resends it, which is still wasteful.

The simplest guard is to act only while the editor is open. I'll return early when `userNameInputField.gameObject` is not `activeSelf`. I'm relying on `MoveToBot` probably deactivating the input field, so the second call sees it closed; that still needs a look to confirm. I prefer this over dropping one subscription, because both paths are still wanted: tapping save, and finishing the edit with enter or blur. A debounce would be timing-dependent. I'll update both comments to match. A test should end an edit via the save button and check that `MoveToBot` and the sound fire once. It should also check that calling save with the editor already closed does nothing.